Per-release values are hardcoded in many places: the update-message marker "b", the version "2.1.7", version code 17, the game name "Sudoku Epic", and scene and asset names. Shipping a new version or a reskin means hunting them down. These values should come from one place so a release only edits that one place.

Today the savegame loads s.shownUpdateMessage with a default of "b". The admin behaviour compares against that same literal and writes it back whether or not it shows the "New in this version" box. The default matters. If I move the marker to a Globals value, the default has to follow it. Otherwise a fresh save would start with "b", and that would stop matching once the version marker changes. Using the shared constant keeps the default, the comparison and the write-back in step. The message is shown only when the stored value differs from the current marker, and firstLaunch is false.

The other files get the same treatment. The notification titles use GAMENAME, the scene name becomes SCENE_MAIN, the goal prefix becomes Savegame.GoalSaveStringPrefix, and the version checks use VERSION and VERSIONCODE. One edge case needs a decision. Existing saves hold "b", so the constant's value decides whether current users see the message again. A test should check that a save with no stored marker loads with the current UPDATE_VERSION.